The artifact test stops once the player is back in the town scene after the PvE copy ends. It never checks the window that shows the newly won destiny, so nothing confirms that the window opens, names the right destiny, and closes on a click. That check should be covered.

Right now the test clicks PveCopyEndUI/Mask, confirms that CG_OptOnCSEnd was sent, and waits up to 30 for RunningScene to be 10 with LoadingWindow gone. Then it ends, and the finally block only calls BackToTown. The GetNewArtifact window, which is probably the 3057 one, should appear after loading, and right now nothing covers it. I'll wait for it with WaitUI and assert that the name label at GetNewArtifact/Move/Hide/Name reads "巨门". Then I'll click GetNewArtifact/Mask and wait until the UI is gone. A click on the mask is expected to animate the window away and close it. I'm relying on that self-close rather than calling CloseUI, because the self-close is the behaviour under test.

If an assertion fails partway, the window could stay open and block BackToTown or later tests. So the finally block also calls UIManager.CloseUI for GetNewArtifact before BackToTown, the same cleanup pattern the chicken and racing tests follow. The test should pin down three things: the window appears after loading, its label shows the won destiny's name, and the mask click closes it on its own.